When the client logs into the hall server, the 30-second timeout meant to send the player back to the login screen is broken. It never fires for a stalled hall login, and it can wrongly fire because of an unrelated room connection. The timeout should trigger only when the hall login has not been answered within the window.

When the user detail exists, the code shows the "正在登陆大厅服务器" tip and schedules a 30-second DelayProcesser callback. That callback checks RoomSocket.Instance.isConnecting && !isConnected. But the hall login goes through the platform socket, not the room socket. So a hung hall login never produces the timeout MessageBox, and a pending room connection could produce it by accident. The condition should follow the hall login itself. Checking PlatFormSocket's connection state would only tell me the socket connected, not that the server actually replied to the login. The handler that receives HNLoginHallNoticeEvent is the real signal, so I'll keep an instance flag that gets cleared when the request goes out and set near the top of that handler, right after the cast and before the rest of its work.

One edge case: a reply that arrives after the 30 seconds. The popup has already shown by then, and this approach doesn't prevent that. A repeated login attempt resets the flag, but an older pending timer could still read the fresh false. The timeout callback captures `this`, so it reads the live flag. A test should pin down three things: no popup when the notice arrives in time, a popup when it doesn't, and no influence from RoomSocket state.